The Spearhead's own blades and laser are set up in the middle of the weapon store catalogue, between the ordinary hand weapons and the special weapons, even though they are the Spearhead's equipment rather than general store items. This makes the catalogue setup hard to read and easy to break when someone edits the store list. I want the Spearhead's weapons set up as their own group, separate from the store catalogue. They must still be registered by their current names, so any loadout that lists them keeps resolving, and every other weapon must behave exactly as before.

Right now `StoreWeapons` does everything in one pass. It stores the hand and melee weapons, then the Spearhead blades (wiring `rModel` and the other blade from children) and the Spearhead laser with its "Charge Ball" prefab. After that come CFS, Soundblast, Seventh Swell and the two Tech items, and the method ends by walking `storeWeapons` and calling `Host.Register` on every entry. The Spearhead entries sit in the middle of a list that is otherwise the general catalogue, which is the thing I want to untangle.

I'll move the blades, the charge ball and the laser into their own static method with a short comment saying what they are for. The catch is that registration happens only in the loop at the end of `StoreWeapons`. `StoreWeapon` probably adds into `storeWeapons`, judging by how the Tech entries go straight into the dictionary and the loop registers everything in it, but I should check that. If the new method ran after `StoreWeapons`, its entries would never reach `Host.Register`. So I'll call it just before `StoreWeapons`. That puts it after `storeWeapons.Clear()` and the shadow-assigner line, so the Clear can't wipe it, and the closing loop still registers it. Registering separately inside the new method would also work, but it would duplicate the loop and risk registering something twice.

One thing does shift: the Spearhead keys now go into the dictionary first, so they are likely enumerated and registered first too. I expect `Host.Register` doesn't care about order, but that needs a look. The charge ball is still created once, right before the laser that captures its transform in the lambda, so its wiring doesn't change. The remaining store weapons keep their paths, weights and setup lambdas, and the registration loop stays at the end of `StoreWeapons`.

A test should run the level setup and check that "Melee Weapons/Spearhead Blades" and "Weapons/Spearhead Laser" are in `storeWeapons` and registered with `Host` exactly once. It should also check that the total number of registered entries matches the count before the move, and that the laser's `chargeBall` and the blades' model references are still assigned.